The altar test where slot 1's picker shows a 4-star hero does not reach that state through the game. It overrides the server's altar info reply so Arlen already sits at 4 stars, which skips the star upgrade entirely and tests against made-up data instead of the shipped altar. The test should start from the shipped altar, with Arlen at 3 stars on slot 1, and raise him to 4 stars from his picker the way a player would. It should then check the upgrade request, the new star count and the gold spent, and only then swap heroes.

Today `PutOnSlot1` does everything in one block. It opens slot 1's hero picker while capturing console output, and it asserts no "Exception" was logged. Then it clicks the chosen hero's head in the "list", taps ConfirmBtn, and dismisses a MessageBoxView with Btn2 if one appears. Last, it waits until slot 1 holds the hero and the `AltarChooseRoleWidget` is gone. The 4-star test opens the hub with a custom reply for `/sgame/altar/get_altar_info` that puts Arlen ("101") at 4 stars. It then swaps in 102 and back to 101 and asserts exactly two `up_hero` requests with type "0".

That hand-built reply is the weakness. The 4-star state never comes from the upgrade flow, so the test cannot catch a break in it: the up_hero type 1 request, the reply that should raise `starCount`, or the gold deduction. It also relies on an altar payload that can drift from what the shipped server data returns. I would rather open the hub with the default altar, where Arlen is at 3 stars on slot 1, and earn the fourth star in the test.

The upgrade starts from the same picker. So I need a way to open slot 1's picker and get the widget back without also picking a hero. I'll split `PutOnSlot1` into two parts. The new helper opens the picker under the same console capture and "Exception" check and returns the `AltarChooseRoleWidget`. `PutOnSlot1` then calls that helper and does the hero click, confirm, optional message box and wait-for-close as before. I could copy the opening code into the test instead, but that would duplicate the log capture and its assertion. A flag on `PutOnSlot1` would mix two unrelated actions. Returning the widget keeps one place that knows how to open the picker cleanly.

In the test, after GodsAltarView shows and `altarInfo` is loaded, I open the picker and click "Content/PropInfo/Scroll/Grid/4/State2", the fourth star's entry. Then I tap Btn on `AltarUpgradeWidget`. I wait up to 300 frames for slot 1's `starCount` to reach 4. I also assert gold is exactly 6000. AltarActivationPropConfig 101 prices that star at 4000 gold, so this probably assumes a 10000 starting balance in the test game. I should confirm that before relying on it. One thing to watch: after the upgrade the picker may stay open. `PutOnSlot1("102")` then opens it again through the helper. I need to check that reopening while the picker is already up behaves, or that the upgrade closes it first. The later wait for the widget to be gone should expose a leftover picker.

The request assertion now covers the whole sequence in order. First comes `up_hero` with array "1,101" and type "1" for the upgrade, then "1,102" type "0", then "1,101" type "0". Filtering on the `/sgame/altar/up_hero` prefix keeps unrelated requests out. Keeping the order strict also checks that the star upgrade came before the swaps.

The test should pin down four things. The upgrade is reachable from the picker with the shipped data. It sends type 1 for slot 1 and Arlen. The altar model shows 4 stars afterwards and exactly the configured gold is spent. The picker still lists heroes and accepts swaps while the slot's hero sits at 4 stars. The "no Exception logged" check now covers every time the picker opens, including the one used for the upgrade.